The AI's per-frame release odds are held in a field called `ddd` in the bishop script, and in the king, queen, rook, pawn and pony scripts too. The name says nothing about what it does, so anyone tuning AI behaviour has to work out from the code that it is the denominator of a per-frame firing chance. The field should be renamed across every piece to describe its role, with no change in behaviour.

In the bishop, `ddd` is set to 15 at the top of `Clicked()`, before the state and turn guards, so even a rejected click resets it along with `AIturnstarted`. In the aim state it drops to 5 once the AI has been aiming for more than 0.6 seconds. The release check is `Random.Range(0, ddd) == 0`, so each frame fires with chance 1 in `ddd`. The field is purely a per-frame release-odds denominator, and `AIfireodds` says that directly. A comment like "1/ddd" shouldn't be needed to decode a name.

The same private field is declared separately in the King, Queen, Rook, Pawn and Pony scripts, with their own starting values (20 or 15) and, in the Rook, Pawn and Pony, their own late values (1 or 5). It isn't shared through `Piece`, so each class needs its own rename. I'll keep the name identical everywhere so the pieces read consistently, and update the doc comments and inline comments that mention `ddd`, including the pony's debug prints. Values, thresholds and the `Random.Range` exclusive upper bound all stay exactly as they are. This is a mechanical rename, so no new behaviour needs testing. A compile of all six scripts plus a quick AI match to confirm the pieces still release on roughly the same cadence is enough. I should also search the project for any other `ddd` references, such as another piece script or a serialized field, before finishing.